Each story test still builds its own copy of the game's interface pieces on top of the shared test scene. The essence tests wire up the meditation visuals, the description and formula panels, and the whole essence inventory. Other test classes do the same for the chest and monolith panels and the walker's items. This duplication drifts, and any new test touching these systems has to know which parts are missing. The shared scene should provide these interfaces ready to use, so a test only looks up the component it needs.

Right now `EssenceTests` calls `MeditationInterfaces()` during setup. That method uses an `Ensure<T>` helper to add missing components to the walker's `meditacionCaminante`, `meditacionFiltro` and `interfazFormulas`, and to the scene's `interfazDescripciones`: sprites, animators, a `MeditacionFiltroScript`, and fade scripts that start disabled. Setup then calls `EssenceInventory()`. If `inventarioEsencias` has no `InventarioEsenciasScript`, that method builds one by hand. It adds six essence slots with `EsenciaScript` and quantity text meshes, and three recipient slots with `IngredienteScript` and a back renderer. It adds the page and confirm buttons, a 400 by 200 all-white mask sprite, the heard and learnt formula grids with titles, and the two formula slot templates with their icons.

The underlying problem is that the shared `GameScene` leaves these objects half-built: `inventarioEsencias` is a bare `Obj`. Every story test has to finish them on its own. `PuzzleTests` carries the same `Ensure<T>` helper and builds the monolith panel. `InventoryTests` builds the chest interface and the night lamp's components by hand. The `Ensure` check in the essence tests only existed because another test might have built the parts first. That is a sign the scene itself should own them.

I am moving that construction into `GameScene`. The meditation walker gets its sprite, animator and a disabled `FadeOutScript`. The filter gets its `MeditacionFiltroScript`. `ic.inventarioEsencias` comes from a scene-side `EssenceInventory()`. The formula and description panels get a sprite and disabled fade-in and fade-out scripts. The walker's items also move there: each becomes a fading object with an animator, and the smoke bomb and night lamp get a disabled `MovingScript` with a duration of 0.5. I am not adding a test-side `Ensure` in the scene, because the scene is the single builder and adding a component twice is the error that helper was guarding against. With that, `EssenceTests` setup shrinks to fetching `InventarioEsenciasScript` from `scene.gameInit.inventarioEsencias`. The two private helpers and `Ensure` are deleted from the test class.

The scene version needs care in a few places. Fade scripts must start disabled, as they did in the test helpers, or panels would fade on their own at startup. The mask must still cover the whole panel, or clicks inside the inventory would be treated as clicks outside it. The `inventory` back-references on `FormulaEscuchadaSlot` and `FormulaAprendidaSlot` must still point at the inventory script. The formula templates should keep their hidden, inactive state. Walker-wide changes now reach every test, including the added `MovingScript` on the walker and the action menu getting a renderer and fades. So tests that never touched essences still need a look to confirm nothing starts active that used to be absent.

Related cleanup follows. `PuzzleTests` drops `Ensure`, its `Slot<T>` builder and the hand-built monolith panel. `InventoryTests` drops the `Props.ActionMenu` call, `ChestInterface`, and the lamp wiring, and reads `InterfazArconScript` from `interfazArcon`. The monolith and chest panels probably move into the scene's builder too, which I still need to confirm. Any other test that added these components itself would now hit duplicates and needs checking.

The existing essence tests are the check. Meditation entry, toggling the essence inventory with M, forging from the recipient, and the formula lists must behave as before with only the scene's construction. The puzzle and inventory tests should likewise pass using only the components they look up.